Every job test fixture, including the shipping tests, repeats the same cashier script, the same start-of-test settings (loyalty on, no transaction being completed, dialogs watched) and the same end-of-test check that every dialog was answered and none unexpected. The copies already differ. The shipping tests should share that common start and end, keeping only what is specific to shipping.

ShippingJobTests has its own Cashier101 constant. Its SetUp, LoyaltyOn, turns NoLoyaltyProcessing off, clears HookUtils.CompletingTransaction, resets the private static shippingItemsValidated on ShippingHookImpl by reflection so the ship items are looked up again, and then calls Cashier.Watch. Its TearDown asserts that Cashier.Pending() is 0 and Cashier.Unexpected is empty. The gift-card, customer, hook and discount fixtures carry nearly identical copies. I am putting the common part in a JobTests base class and having ShippingJobTests inherit it. Only the reflection reset stays local, in a SetUp named ShipItemsLookedUpAgain so it does not shadow the base LoyaltyOn.

NUnit runs the base SetUp before the derived one. That means the shipping flag is now reset after Cashier.Watch rather than before it. That should not matter, because Watch only observes dialogs, but I still need to check it. One real change: the base SetUp also sets ShowPOSConnectorOnInitializeTransaction to False, which the shipping fixture never did. The shipping tests must still pass with no customer search at a new transaction. Cashier101 becomes a protected constant in the base class, so the references in the tests still resolve. The shipping tests should run unchanged, and the teardown should still fail if any dialog is left unanswered.